Toggling this port's enabled-style boolean property throws a NullReferenceException when the port has no IoPin assigned. The setter should tolerate a missing pin in both the on and off cases instead of crashing the configuration editor or loading code.

In the setter, when the value is false I compare IoPin.IoType against IoTypes.Invalid, and when it is true I compare it against the provider's IoType through the IConfigurationItemPortProvider cast. Both comparisons dereference IoPin unconditionally. A port can probably exist without a pin attached, for example during deserialization or before assignment, and then either branch throws. The smallest fix is to add an IoPin null check to each condition. With no pin there is nothing to invalidate or retype, so skipping the inner block is the right behavior.

The side effects then follow the guard. With a null pin, RemovePort and OnPropertyAndProjectCrcChanged inside those blocks are not called. Whatever the setter does outside these blocks still needs a look. I prefer guarding each condition over an early return at the top, because the early return could skip storing the value. A test should set the property both true and false on a port with a null IoPin and expect no exception. It should also confirm that a port with a pin still changes IoType as before.